The StringUtil2 helper methods have short, cryptic names such as Vo, Vu, Vm, VP and mX. Callers cannot tell what each one does, and that makes encoding code hard to review. They should get descriptive names, with behaviour left exactly as it is.

In this file, CodecOptions calls StringUtil2.Vo in three places. It uses it to turn result text into bytes for this.c.Write, to feed input into a BufferInputStream, and to write the decoded text that comes out of the two-byte char loop. From these uses, Vo turns a string into bytes one char per byte, with no charset. Most other call sites use the same opaque style, like Vu, Vm, VV and mS. So I am renaming across the project: Vo becomes ToRawBytes, Vu becomes RawBytes, and Vm becomes RawString, along with the others. I am not wrapping the old methods in new ones, because that would leave two names for each operation.

Nothing about the logic changes here. Only the call sites change. The declarations in StringUtil2 have to be renamed too, and every remaining caller needs a search, since any one missed would fail to compile. No new test is needed for behaviour. The existing encoding round-trip tests should pass without change.